Steering the whale breaks when more than one finger is on the screen. If the joystick finger is not the first touch, for example when another finger is already resting on the right side, the whale does not move. Lifting the other finger can also break the controls. Walk animations also record the wrong previous state. The joystick should follow its own finger whatever the touch order, and animation state should stay correct.

When a touch lands on the joystick, the code stores its index in `touchToWatch`. The movement branch that plays the SWIM sound ignores that and tests `Input.GetTouch(0).position.x < Screen.width/4`. So a first finger at x=1000 blocks a joystick finger at x=200. Touch indices are also not stable. When an earlier finger lifts, the list shifts, and a stored index can point at the wrong touch or past the end of the list. That is probably where an exception comes from. Unity's `fingerId` stays fixed for the life of a touch, so I record it beside the index when the joystick is grabbed. Each frame I look up the current index by that id. If the finger is gone, `touchToWatch` becomes -1 and the position check is skipped, which avoids reading a touch that no longer exists. Other places that read `touchToWatch` still need a look.

Separately, `runWalkAnim` sets `previous_State_ani` to `AnimationClipsIdle[animIndex]` while it plays `AnimationClipsWalk[animIndexX]`. The recorded state should match the clip actually playing, so I use the walk clip. A test should place a right-side touch first and the joystick touch second, and check that the whale moves. It should then lift the first finger and check that there is no exception and that movement continues. A test should also confirm that the jump clip plays after a jump.